The login dialog exposes a public RememberLogin property and a separate SignIn helper, but the remember choice belongs to the user ticking the checkbox, not to callers. The dialog's public surface should shrink to the credentials callers actually set. The existing test that signs in with "remember" ticked must keep working by driving the checkbox itself.

Today the dialog wraps ckRemember.Checked in a public RememberLogin property, and OK_Click calls a private SignIn that calls RememberUserLogin.SignIn and then, if RememberLogin is true, RememberUserLogin.Save. That is two layers of indirection around a single checkbox. It also gives outside code a way to preset "remember me", which the dialog has no reason to offer. I plan to drop both members and put the two calls straight into OK_Click's Try block, reading ckRemember.Checked directly. The wait cursor and the Finally that restores it stay as they are, and the sign-in and the conditional save keep their order.

The test ResetForgetsTheRememberedLogin sets RememberLogin in its object initializer. Without the property, it needs another way to tick the box. Rather than keeping a test-only property, I give the checkbox a Name of "ckRemember". The test can then find it through Controls.Find and set Checked, much as the other dialog tests find controls by name. I still need to search the rest of the solution for callers of RememberLogin, since any of them would break. The test should still show that a login saved with the box ticked is later forgotten by the reset.